The rewarded-ad callbacks (clone power, gold x2, reduce cooldown) compare the ad result status against `AdStatus.OK`, but the ad status enum now names that member `Ok`. As a result these callbacks no longer compile, and the project cannot build. The callbacks should compile again and keep the same reward and analytics behaviour when an ad closes finished or aborted.

Today `RewardedAdCallbackClones` picks a branch from `resultBeforeSeeAd.Status` and `Message`. When the status is `AdStatus.OK` and the message is "CLOSE_FINISHED", it activates the clone power through `GameManager._instance.PWClone.ActivatePower(true, true)` and logs a success. When the message is "CLOSE_ABORTED", it logs the aborted exit. The enum member is now spelled `Ok`, so every reference to `OK` breaks compilation. `RewardedAdCallbackGoldx2` and `RewardedAdCallbackReduceCooldown` have the same problem.

I'll just rename `OK` to `Ok` at each comparison, and I won't touch the message strings or branch bodies. Adding an alias member or reverting the enum is possible, but it would leave two spellings in use. Other files that reference `AdStatus.OK` probably need the same rename, so I'll search the whole project rather than trust these three callbacks. A test should pin that an `Ok` status with "CLOSE_FINISHED" still grants the reward, and that "CLOSE_ABORTED" still takes only the aborted path.